The overtime calculation mode that works from employees' user applications is called just "Application", which is vague and easy to confuse with the many other "Application" members in the codebase. The mode needs a name that says what it is, without changing overtime behaviour.

The controller checks `TryGetOvertimeConfig` twice: once for the DevExtreme summary grid and once for a user's balance widget. When `CalculationType` is the application-based mode, it sends the first to `_userApplicationOvertimeService.GetOvertimeSummaryDxModel` and the second to `GetUserApplicationOvertimeBalanceWidgetQuery`. A null configuration falls through to the other path either way. The bare member name `Application` does not say that this mode means user applications. It reads much like the loosely named members of other enums, which are also getting clearer names. So I am renaming the member. I am not adding a second one, because an alias would leave both names in use.

Both comparisons must use the new name, or this code will not compile. Other places that use the old member probably need updating too. If the enum is stored or serialized by name rather than by number, saved configurations need a check. A test should confirm that a company set to this mode still reaches the user-application summary and balance paths, and that a missing configuration does not.